The transfer list view's code-behind names every parameter `aa` or `ab`. This covers the WPF event handlers and the small helper classes that filter rows, stores, sort descriptions and CSV columns. The names say nothing about the values, so anyone reading or debugging the filters and CSV export has to work back from types to see what each argument is. I want the parameters to carry the conventional, descriptive names that the rest of the codebase uses, such as `sender` and `e`, or `row`, `store` and `column`. Behaviour must not change in any way.

At the moment each handler in `TransferListView` takes `(object aa, … ab)`. That includes `OnSelectionChanged`, `OnDetailsClicked`, `OnRefreshClicked`, `OnLoadRequested`, `OnPrintRequested`, `OnQuickSearchTextChanged`, and `OnChipClicked` in the chip helper class. The nested helper classes use `aa` as well, for the `TransferListRow`, `TransferLine`, `StoreListItem`, `SortDescription` or `DataColumn` they inspect. The bodies are trivial: `IsOpen` returns `aa.Status == 0`, `IsCompleted` returns `aa.Status == 1`, `MatchesKeepId` compares `aa.TransferID` with `keepId`, and `FormatCell` escapes the formatted `this.row[aa]`. Still, a reader has to check the signature to know whether `aa` is a row, a line or a store. This is the same cleanup happening in the item editor, where `aj`, `ak` and similar names become `candidate`, `syncPurchasePrice` and the like. I want this file to match.

The cause is only poor naming. Nothing is broken. So the fix is a pure rename of each parameter and each of its uses in the method body. I am deliberately not inlining these helpers into lambdas or merging the near-duplicates. `MatchesActiveId` and `MatchesActiveKey` have identical bodies, and `MatchesTargetId` differs from `MatchesActiveId` only in comparing against `TargetId` instead of `active`. Folding them together is tempting, but callers probably bind to each method by name as delegates, and a rename-only change is far easier to review and clearly safe for behaviour. Consolidation can come later.

For names, I use the .NET conventions `sender` and `e` for event handlers. The other parameters get names from their types: `row` for `TransferListRow`, `line` for `TransferLine`, `store` for `StoreListItem`, `sort` for `SortDescription`, and `column` for `DataColumn`. One thing needs care. In the CSV cell formatter the class already has a field `row` of type `DataRow`, so the parameter must not be called `row` there. I call it `column`, and the body becomes `this.row[column]`, which keeps the field reference unambiguous. In the sort matcher the class field is `column`, so that parameter is `sort` and the field stays `this.column.SortMemberPath`. I also check that `e` and `sender` do not collide with any local in those handler bodies. The async handlers only call `RunOperationAsync` with a delegate and a message, so they are fine.

The existing comments hold up as they are. The note in `IsOpen` that status 0 is open, 1 is completed and any other value matches neither filter is still true, as is the note that column titles are escaped the same way as cell values. They do not mention `aa`, so no comment text needs updating.

Other places to check: the XAML wires these handlers by method name, not by parameter name, so it needs no change. C# callers could break only if they use named arguments like `aa:`. That is unlikely, but a quick search for `aa:` and `ab:` across the project is worth doing before finishing. Anything that turns these helpers into delegates refers to methods by name, so it should be unaffected.

Because the change is meant to preserve behaviour, tests should pin down what exists today rather than anything new. `IsOpen` should be true only for status 0 and `IsCompleted` only for status 1, with another value such as 2 failing both. `MatchesKeepId`, `MatchesActiveId` and `MatchesTargetId` should match on id equality. `GetColumnTitle` and `FormatCell` should produce the same escaped CSV output for headers and cells that contain separators or quotes. A build plus these checks is enough to confirm the rename changed nothing.